When a dragged object is released while the pointer is not over valid ground, the release is ignored. The object stays stuck in the dragging state until the pointer returns over ground. Releasing should always end the drag, either dropping the object or sending it back to its start. There is also a related race: the deferred switch to the dropped state can overwrite a state that was set in the meantime.

In the position loop, InputModule.GetInputUp( trackedPointerId ) is only checked inside the branch that runs after a valid ground hit updates _dragGroundPoint. If the ray misses, that branch is skipped and the release event is lost. A pointer-up usually fires only once, so the drag never ends. The fix is an else branch on the ground-hit check that calls BeginDrop( CanDrop() ) on release. That way CanDrop still chooses between a real drop and a return, rather than the miss case forcing a return. I'll reword the comment so it no longer says release is checked only after a hit.

OnDropAnimationEnd defers the switch to DROPPED with RunNextFrame. If something else changes _dragState during that frame, such as a new drag starting, the callback would clobber it. So I'll guard it so it sets DROPPED only if the state is still DROPPING. Tests should cover two things: releasing over empty space ends the drag, and a state change made before the next frame survives the deferred callback.